A line definition exposes its slope but not its angle against the X axis. Callers that need the inclination of a detected line, in degrees or in radians, must convert the slope themselves each time. That is repetitive and easy to get wrong, especially for vertical lines.

The line model holds a Slope, optional X and Y intercepts, and flags for horizontal, vertical and axis lines. It has no notion of angle. Elsewhere the averaging code already computes Math.Atan of the slope inline. I want one method on the model that returns the arctangent of Slope, converted to degrees when asked. I use plain Math.Atan rather than Atan2 because a line has no direction. A result in the open range from -90 to 90 degrees describes it fully, though it differs from how the averaging code reads slopes. I keep that signed range. I do not fold it into 0 to 180 the way the averaging code does, since that mapping only serves averaging.

For a vertical line the result depends on what Slope holds. If it is positive infinity, Atan gives 90 degrees, as the doc comment promises. I still need to check how vertical lines store their slope, because negative infinity would give -90 and NaN would propagate. A test should pin down these cases: slope 0 gives 0, slope 1 gives 45 degrees or pi/4, slope -1 gives -45 degrees, and a vertical line gives 90 degrees.